Several identifiers in the file-backup displayer and the configuration are misspelled or oddly named. There is the "Rude" prefix on the delegate type for profile callbacks, the "Expend" method and its log text, and the "VisaRepoOn7" setting. These names are confusing to read and search for. They should be corrected to clear, properly spelled names without changing any behaviour.

FFBDisplayer declares a delegate named RudeProfileFunction for callbacks that take a FileBackupProfile. EditProfileFunc, DeleteProfileFunc and BackupNowFunc are typed with it, and this setup code builds each of the three with it, pointing at EditFfbProfile, DeleteFfbProfile and BackupNowFfb. "Rude" tells a reader nothing, so I'm renaming the delegate to ProfileFunction. That is a compile-time rename only, so every place that constructs it or names it as a type must change in the same pass. Here that means the three assignments in this file. The signature stays the same, so the handler methods are untouched.

While I'm in the area I'm also fixing the other slips. In FFBDisplayer I rename Expend to Extend, and its log message to match. In the configuration class I rename the property VisaRepoOn7 to VistaRepoOn7, along with its two readers in the flow code. The XML parsing assigns the property from a local variable, and I leave that local as it is. I'm probably not changing the config element name being matched, but it's worth confirming that the renamed property is still set from the same key. A build succeeding is the main check. It's also worth confirming that the edit, delete and backup-now actions and the expand toggle still fire, and that the Vista repo option still loads from existing config files.